The effect controller and several battle and dungeon scripts are full of redundant casts: null is cast to the return or parameter type, and Unity objects are cast to UnityEngine.Object just to compare them with null. This makes simple checks hard to read and hides what the code actually does. The casts should go so that these null returns, assignments, arguments and comparisons read plainly. Behaviour must not change, including Unity's handling of destroyed objects in the null checks.

CreateParticleEffect returns (GameObject)null in two early exits: a pvp field with a "Base" effect name, and a missing prefab. It tests effectPrefab, gameObject2.particleSystem and effectBind by casting both sides to UnityEngine.Object before comparing. The release path does the same. The casts on returned null add nothing, because the return type already fixes the type. The comparison casts look as if they force Unity's overloaded equality, but any expression whose static type derives from UnityEngine.Object already binds to that overload.

The real risk is in that last point. Plain `!= null` keeps the destroyed-object semantics only if SCR_Effect, whatever type the particleSystem property returns, and SCR_GameMain all derive from UnityEngine.Object. I expect they do, since they are effect components and a game singleton, but I need to confirm each declaration. If one is an interface or a plain class, dropping the cast quietly turns Unity's check into a reference check. For null passed as an argument, such as to Death or as goBone to CreateParticleEffect, removing the cast could make a call ambiguous if there are overloads. The compiler would catch that, but I still need to check that no overload exists that null could now bind to.

The same cleanup runs through the dungeon reward code and the magic-op tick code, and probably further scripts. I am not touching any control flow. A test should confirm three things: a pvp field with a "Base" name still returns null, a missing prefab still returns null, and a destroyed effect is still treated as null when released.